The typed-rule-set wrappers still use the old value type, `PropertyObject`, when they insert inserting-action nodes with their initial properties. Elsewhere in the generated code, values handed to `InsertChild` have moved to a single field-value type. This file has to follow so that it keeps compiling against the writable node set. The parent node, key value and contributor node must still be set on the child at the moment it is created. Nothing the callers see should change.

Right now `InsertInsertingTreeNodeAction`, `InsertInsertingOnlyNodeAction` and the method that creates an `InsertingHeapNodeAction` all call `Node.InsertChild` with the kind and one or more `PropertyObject` instances. Each instance pairs a structure property, such as `InsertingTreeNodeAction__ParentNode`, `__KeyValue` or `InsertingHeapNodeAction__ContributorNode`, with a string. The comments say why: the child should already have those properties when it is created, not get them set afterwards. Other generated files are dropping `InformativeValue` and the `.Field(...)` helper and using `Norrizo.Ralvivia.WritableNodeSet.FieldValue` instead. The `InsertChild` overloads probably now expect that type, so `PropertyObject` here either no longer fits or is deprecated.

The smallest correct edit is a drop-in swap: build `new FieldValue(property, value)` with the same two arguments in the same order. I'm not switching to a `.Field(value)` helper on the property, because the other files are moving away from it. I'm also not inserting the child bare and setting properties later, because that would drop the atomic creation the comments depend on, and it could fire change events twice. The short name `FieldValue` resolves only if this file has a suitable using directive. Some neighbouring files are narrowing their usings to aliases to avoid name clashes, so I still need to check which `FieldValue` gets picked here.

The `New` re-check of the inserted kind stays as it is. A test should insert each of the three actions and confirm that the parent node, key value and contributor node read back as passed, on the first read after insertion. The tree-node test should include an empty key value.